Several source files in the solution, including this DataAreaMergerSplit module file, import namespaces they never use. This clutters the headers, adds warnings and hides real dependencies between assemblies. I want those stale imports cleaned out so each file lists only the namespaces it actually needs, with no change in behaviour.

This file in CaltaFen.ROL.Portal.Modules.DataAreaMergerSplit imports CaltaFen.ROL.Authority.Management, CaltaFen.ROL.Definitions.Public, CaltaFen.ROL.Definitions.FormLayout.Model and CaltaFen.ROL.Definitions.Model. As far as I can tell, nothing in the body resolves a type through them. They are probably leftovers from code that was moved or deleted. The same pattern appears in many sibling files, for example unused Definitions.Model, Authority.User and Definitions.Impl imports. So I'm treating this as one sweep across the solution rather than a single-file fix.

Deleting using directives changes no runtime behaviour. The only risk is a compile error if some type was in fact resolved through one of them, or an ambiguity that changes which type a name binds to. I keep CaltaFen.ROL.Authority, Definitions and the UI.Model namespaces. Extension methods are easy to miss, so I need to check that none came from the dropped namespaces. The check is simply that the whole solution builds cleanly and existing tests still pass. No new test is needed.